The ASR minigame needs its own tests, run the way a lesson runs it, with the microphone hearing a synthetic tone. The tone WAV writer lives as a private helper inside the existing speech test class. It always writes to that class's data folder at a fixed half-scale amplitude, so other test classes cannot reuse it or ask for a louder or quieter signal.

Today Tone() is a private instance method. It builds a path from the class's DataPath and writes a one-second 440 Hz sine, 16-bit mono at 8 kHz, with a hard-coded amplitude of 16384. The new ASR minigame test class also has to feed the microphone a WAV. It probably wants control over how loud the signal is, for instance to try a quiet or silent input against the scoring. Copying the writer would duplicate the RIFF header code, so I'll share the one that exists.

I'm making it internal static and passing in the folder and the amplitude as a short. The helper can't reach DataPath once it's static, so the caller supplies the folder, and each test class writes into its own data folder. The existing test then calls Tone(DataPath, 16384). That keeps its input the same as before, so its expectations shouldn't move. An amplitude of 0 gives silence, which suits cases with no speech. Along the same lines, LobbyWidgetTests.SystemMessageBox goes from private to internal so the new fixture can reuse it.